The settings code that reads each mod's embedded translations writes the resource name "ModConfigMenu.translations.json" out by hand in two places: the probe that only chooses the log message, and the read that actually loads the texts. The project already defines that name in one shared place. If the two copies drift apart, mods could silently lose their translations, or the log could describe them wrongly. The same file also spells out long namespace paths for the logic helpers and for the invariant culture. Both spots should use the shared name, read more simply, and behave exactly as they do now.

Right now `Settings` looks up the embedded translations file by a string literal in two places. The first is the probe that feeds `ModLog.Trace`: it calls `GetManifestResourceInfo` only to decide whether to log "embedded" or "none (names as written)". The second is `ReadTranslations`, which calls `GetManifestResourceStream` and parses the result. The comments say the name is fixed and that only that name inside the mod's own assembly counts. That makes it a contract with mod authors, and `ModTranslations.ResourceName` already states it. These two call sites just don't use it yet.

The risk is drift between the copies. If the shared constant or one of the literals changes and the others don't, the probe and the reader could disagree. The log might then report "embedded" while the texts never load. Worse, every mod's translations could quietly stop being found, because a missing stream is treated like an empty parse and nothing fails loudly. Pointing both calls at `ModTranslations.ResourceName` leaves one definition. As long as that constant holds the same string, the lookup behaves exactly as before. I should still confirm its value is identical before relying on that.

While I'm in this file, I'll also clean up the fully qualified names it uses. `ModConfigMenu.Logic.Names.SectionOrder`, `ModConfigMenu.Logic.Controls.Pick`, `ModConfigMenu.Logic.ControlKind`, `ModConfigMenu.Logic.Mark` and `ModConfigMenu.Logic.SliderRange.Pick` can drop their prefixes. `ModConfigMenu.Logic` probably already resolves here, since `ModTranslations` will be used unqualified too, but I need to check the usings or the file's namespace. `System.Globalization.CultureInfo.InvariantCulture` shows up in `SliderBounds`, `Range` and `SetNumber`. Adding `using System.Globalization;` lets each of those become plain `CultureInfo.InvariantCulture` with no change in meaning.

One name must stay qualified. `Settings` has its own method called `Marks`, so an unqualified `Marks.Read` inside it would bind to that method, not to the logic type. `ModConfigMenu.Logic.Marks.Read` keeps its full path while the return type shortens to `Mark`. I also need to check that none of `Names`, `Controls`, `ControlKind`, `Mark` or `SliderRange` clashes with something in BepInEx, `BelneTro.SotfCommon` or `System.Text.Json`. An ambiguous name would stop the build, or, worse, quietly bind to a different type.

No other file needs to change. The resource name stays the same string, so mods that embed translations keep working without being rebuilt. The invariant culture stays in every conversion, so slider bounds and stored numbers still parse the same way regardless of the player's locale. Section ordering and control picking call the same functions with the same arguments as before.

For tests, the key thing to pin down is that the shared constant matches the name mods actually embed. A test loading an assembly that contains that resource should get a non-empty parse from `ReadTranslations`, and the probe should agree with it. A mod without the resource should still get the empty result. It is also worth checking that `SetNumber` and `SliderBounds` round-trip values like 0.5 under a comma-decimal culture, to show that the culture shortening changed nothing.